Exporting a DataTable to Excel in this data source routes every range lookup through an explicit cast of the worksheet to the `_Worksheet` interface. These casts are noisy and inconsistent with the rest of the interop code. The export should keep its behaviour (same ranges, same formatting, same values written) while the range lookups become plain and readable.

In the export routine I build ranges three times: per-column ranges from row 2 down to `rows + 1` when setting up each column, the full write range from `cells[2, 1]` to `cells[rows + 1, table.Columns.Count]`, and per-column ranges again afterwards. Each time I write `((_Worksheet)worksheet).get_Range(start, end)`. The cast is probably a leftover from older interop assemblies, where `Worksheet` exposed both `_Worksheet` and the events interface, and a direct member call could be ambiguous. I still need to confirm that `worksheet` is declared as a type that exposes `get_Range` directly, so that calling it without the cast compiles and resolves to the same member.

Dropping the cast at all three sites removes the clutter and changes nothing else. The corner cells are still released right after the range is obtained: `FinalReleaseComObject` in the column loops and `ReleaseComObject` for `vstart`/`vend`. The ranges themselves are handled exactly as before. A quick check is to export a table with several columns and rows and confirm that the values, column ranges and formatting match the current output. I also want to see that Excel still closes cleanly with no leftover process.